The service action class is hard to work with because its accessors carry unclear, overloaded names. The same name reads the action code in one place and sets the action's situation in another. Another name reads the action type and also sets a text value. Readers of the queue-processing loops cannot tell which value is read or written without tracing argument types. Every caller should use descriptive, unambiguous names for reading the action code, table, type and attempt count, and for setting the filter text, situation and error. The processing behaviour and retry limits must stay exactly as they are.

The loop in this file walks queued rows, builds an action, and passes it to a processor. It touches the action through a cast to `꽀.DadosAcaoServico` and a set of accessors whose names say nothing. `꼻()` with no argument yields the action code that goes to `꽰꽁.DefinirCodigoAcao`. `꼻(a.gv.꽶꾗())` on the same cast sets the situation. `꾅()` returns the table object whose `Grupo()` and `Tabela()` feed the logger. `꽿()` is the attempt count. `꼨(string)` stores a text, and in the sibling loop `꼨()` with no argument returns the action type. `꽫(string)` records the error in the default branch. Only overload resolution separates these meanings, which makes the retry branches hard to review.

The fix is to give every accessor a name that states its role and to update each caller at the same time. The names follow the pattern the logger already uses: getters carry plain nouns like `CodigoAcao`, `Tabela` and `Tentativas`, and setters start with `Definir`. I prefer renaming over wrapping the old members in descriptive helpers. Wrappers would leave two names for each value, and the ambiguous overloads would still be there for the next reader to trip over. Renaming means the setters and getters that used to share a name, such as the action-code read and the situation set, no longer overload each other, so the compiler checks each call by name rather than by argument type.

In this file the text setter is used for three things. It holds a prefix plus the action code before processing. It holds the circuit breaker's idle message on `RateLimitExceeded`. It holds the exception prefix plus `ex.Message` when the update fails. All three become `DefinirFiltro`, and each concatenation stays byte for byte the same. The attempt count that is copied into `linha[a.gv.꽫꽦()]` becomes `Tentativas()`. The retry limits stay as written: `> 3` in the branch that sets the wait time, and `> 10` for `InvalidLogin` and `ProcessingNotStarted`. Past those limits the code still sets the situation and calls `RegistrarErroAcao`.

One edge needs care. `acao.꼻(false)` and `acao.꼻(true)` are called on the uncast action with a boolean, so they are probably a different overload on the action's own type. I leave them untouched, because renaming them belongs with whatever owns that member. The `a.gv` lookups and the `ActionStatus` assignments also stay as they are. Only the `DadosAcaoServico` accessors change.

The rename has to land in the class definition and in every consumer together, or the build breaks. The transfer loop uses `TipoAcao()` in its switch and in its `Success` branch. The invoice-events loop and the `CriarAcao` factory switch to setters such as `DefinirTabela`, `DefinirClausula`, `DefinirTipoAcao`, `DefinirCodigoEmpresa` and `DefinirTentativas`. Other callers across the project probably exist, so I still need a search for any remaining uses of the old names. Reflection or serialization that relies on member names is worth a look too.

Since no behaviour should move, a clean compile is the main check. On top of that, a test should run a queued row through each outcome. On `RateLimitExceeded` it should confirm the row goes to `PendingQuery` and the idle message is stored. It should confirm that the attempt count written to the row equals `Tentativas()`, and that the error path fires only when the count passes 3 or 10 in the branches that use those limits. In the default branch it should confirm the row is marked `Error` and the error text is set.